When accounting is managed in the software but not through Acomba, the invoice date stays editable even after the entry has been posted to the general ledger. The date should lock once it is posted; only Acomba invoices should depend on whether an Acomba number exists.

Right now `dtpDateTransac` is enabled in two cases. The first is when accounting is not acomba and the inscription exists and is not yet `InscritAuGL`. The second is when accounting is anything other than `aucune` and `facture.NumeroAcomba` is blank. The second case is too broad. A non-Acomba mode that is not `aucune` also passes it, and such invoices probably never get an Acomba number. So a posted entry, or one with no inscription, falls through to that branch and still gets an editable date. The comment says the acomba-number rule applies "when accounting is on".

I'll tighten the second condition to `== acomba` instead of `!= aucune`, so each branch covers its own mode. I'll also reword the comment to match. Nothing changes for `aucune`.

A test should check four cases. A non-Acomba, non-`aucune` mode with a posted inscription and a blank Acomba number gives a disabled date. Acomba with a blank number gives an enabled date. Acomba with a number gives a disabled date. Any non-Acomba mode with an unposted inscription gives an enabled date.